Saving, inserting or deleting speed dial groups (and their members) does not take part in the database transaction and connection that the caller has already opened. A failure partway through a save can therefore leave some changes committed and others not. These operations should run inside the caller's transaction.

Right now SpeedDialGroup's DoDelete, DoInsert and DoUpdate overrides just forward to the base class. They never look at the ModelState, so the base probably runs with whatever Transaction and Connection the object already holds, which may be none or a separate one. The caller puts the active transaction and connection into p_ModelState.HashTable under "DBTransaction" and "DBConnection". Before handing off to MyBase, each override should set the object's Transaction and Connection properties from those two entries. That keeps the fix in the class that owns the overrides and leaves the shared base behaviour untouched for other types.

SpeedDialGroupMember needs the same treatment. Its DoUpdate calls DoUpdate_UpdateData with True, and it should pick up the two values before that call too. If the hashtable has no entries, the properties are likely just set to Nothing; whether the base handles that gracefully still needs a look. A test should roll back an outer transaction after a group update, insert and delete, and confirm none of the three persists.